Three small problems show up in the Excel import screen. Cancelling the open-file dialog still tries to import the preselected template path. Saving the downloaded template over a larger existing file leaves stale trailing bytes, so the file is corrupt. Building the SheetTypeID filter with no loaded table throws. All three should behave sensibly instead.

In the import handler, `openFile.FileName` is preset to `excelFilePath`, the path btnDownLoad_Click last saved. The code then calls `ShowDialog()` and checks only that `FileName` is non-empty. When the user cancels, `FileName` still holds that preset path, so the import runs anyway. I'll make the import depend on the dialog returning `DialogResult.OK` and keep the empty-name check. In the download handler, the stream is opened with `FileMode.OpenOrCreate`. Writing `Buffer` into an existing longer file leaves its old tail in place, and the Excel file breaks. `FileMode.Create` truncates the file, which fixes this without needing an explicit SetLength call.

The SheetTypeID routine calls `mainTable.DefaultView.ToTable` without a check, so it throws when no data has been loaded yet. Returning early when `mainTable` is null is enough. I should still look at whether callers rely on SheetTypeID being set afterwards. Tests should cover three things: cancelling the dialog imports nothing, saving over a larger file produces exactly the buffer's length, and a null `mainTable` does not throw.